Opening the web scene from the main scene, with a search or an address, should load the right page in the new scene. Today a request sent just before the switch can reach the wrong presenter or be lost, because presenters seen in the earlier scene still count as present.

VRPresenter.Request holds back a request only while no presenter of its type has ever appeared. Once one has, mListenedTypes remembers it for the rest of the run. I want NavigateToXbaseWeb to stop stuffing PlayerPrefs and the Snapshot fields itself. It should call SwitchScence and then send an EWebAction.LoadUrl request carrying the query and isSearch, and leave the web scene's presenter to resolve it. That only works if the request waits for the new scene's presenter. If the web scene was visited before, the presenter type is already in mListenedTypes. The request would then be sent straight away, before the new presenter exists, and it would be lost.

My fix is to clear mListenedTypes on every SceneManager.sceneLoaded, hooked up once where the Instance is created. Whoever still listens then has to register again after each load, and the doc comment needs to say "since this scene loaded". I would rather clear on load than at SwitchScence, because the load is when the old presenters are truly gone.

Some things still need a look. Any types that register through DontDestroyOnLoad objects would now be treated as absent until they re-register, and that order has to be checked. It also matters whether the request above, sent right after SwitchScence, lands before or after sceneLoaded fires, and whether CheckRequestStack keeps the stack of held requests across the clear.

A test should load the web scene twice. On the second visit, a LoadUrl request issued during the switch should reach the new presenter only once.